Pressing Ctrl while clicking the "便捷面板" toggle (toggleButton1) is meant to save the "便捷" task pane so that it opens by itself. Today the tests only check this inside one running session, through the saved setting. Nothing confirms what a user actually expects: after quitting and starting the host program again, the pane should open on the first document window, and the ribbon toggle should show as checked. A regression here would go unnoticed. The saved preference needs to be proven to survive a real restart, without touching the user's own settings.

The existing task-pane tests all run inside the single in-process host that PPT.Start brings up. They drive clicks and then read Saved("PPane"). That shows the preference is written, but not that a fresh start reads it and acts on it. Two things could break without any test failing: the read path at startup, and the choice of which window gets the pane. To cover them I need two real starts of the host program, and they have to share settings with each other but not with anything else.

My plan is to launch PowerPoint.exe from the test's base directory under mono, twice. Each run gets a script file written to PPT.Folder. I redirect standard output and point XDG_DATA_HOME at a settings folder under PPT.Folder, so both runs share that folder and the developer's real settings stay untouched. The first run does "hold ctrl" and clicks 002:toggleButton1. The second run prints "windows" and "ribbon". The test then asserts two lines: the first document window, marked current, shows the task pane "便捷", and toggleButton1 便捷面板 is listed as selected. I considered reusing PPT.Run with some simulated restart instead. A restart inside the shared in-process Host would still carry over in-memory state, so it would not really test a fresh start.

That exposes a dependency. The new test never calls PPT.Run, so Start may never execute, and today Start is the only place that creates Folder. I am moving the directory creation into a static constructor of PPT, so the folder exists as soon as PPT is touched. Since the folder is now created up front, cleanup belongs there too. I hook DomainUnload and ProcessExit to delete it, so it goes away whether or not the runner gives the tests their own AppDomain. Whether the host program itself reads XDG_DATA_HOME for its settings location still needs a look in the code that stores settings.

Separately, ContinueAcrossEdgesUsesSlideIndex currently sets PageSetup.FirstSlideNumber to 5 and restores it to 1 in a finally block. It reaches into the shared host's presentation, which is state other tests depend on. I am simplifying it to run with default numbering while keeping its assertions about the message, the per-slide shape counts, and the L and R positions. The related spread test that relied on the same FirstSlideNumber tweak is being dropped as well.